The database update entry point in this class hands off to a routine that does not exist here, so updating the database has no working flow. Updating should first tell the user it is starting. It should then back the database up to CSV and abort if the backup fails. After confirming the backup, it should rebuild the database behind a modal progress window owned by the main window. The caller must get success only when every step worked and nothing was cancelled, because a false "done" after a failed rebuild could leave users with a broken media database.

The existing method in this class just returns DataBaseUpdate(), but nothing in the class provides that method. The progress class that follows, the "DataBase更新プログレス" one I'll call DatabaseUpdateProgress, is ready to drive the rebuild, so what's missing is the orchestration: messages, backup, progress window and the result. I'll add a public DataBaseUpdate() returning bool next to the existing caller.

I want one outcome path. The steps are a notice box, MediaInfoExport.ExportCSV with the Backup option, a second notice confirming the backup, then a ProgressiveWindow wrapping a new DatabaseUpdateProgress. The window is owned by Application.Current.MainWindow and uses localized title and error texts, with error code "3100". The cancel button is collapsed, and the window runs through Start then ShowDialog. A false export or an errored progress throws inside one try. The single catch logs "Database update error" through SxSDebugLog and clears the flag. I prefer this to scattered early returns because every failure, including unexpected exceptions from the message boxes or window setup, ends in the same place. After the try, if the progress object exists and nothing failed, the result becomes the inverse of isCanceled(). Even with the cancel button hidden, the progress may still report a cancel, and the caller shouldn't treat that as success.

Edge cases: when the backup fails, dbProgress is still null, so the cancel check must be guarded. The window is never built, so no rebuild runs on top of a missing backup. An error reported by the progress must win over the cancel state, and the order of the checks gives that. Tests should pin four cases. A failed export returns false and never opens the window. An errored progress returns false. A cancelled progress returns false. A clean run returns true. I should also check that callers of the existing entry point handle a false result sensibly.